The music manager's singleton field is misspelled as `instane`. Every other manager uses `instance` or `_instance`, so the typo reads as a mistake and invites errors. Callers should reach the music singleton as `Music.instance`, and the start-up tests should check that name.

`Music` keeps a static field named `instane`. `Awake` assigns the first instance to it, destroys any later copy whose `instane` differs, and calls `DontDestroyOnLoad`. The start tests assert that `scene.music` and `first.music` are the same object as `Music.instane`. Everything behaves correctly; only the name is wrong. I am renaming the field to `instance` in `Music` and updating every reference. Keeping a misspelled alias alongside the new name would only leave the confusion in place.

Because this is a public static field, any other script that reads `Music.instane` stops compiling after the rename. I still need to search the whole project for that identifier. Inspector or scene references don't serialize static fields, so they should probably be unaffected. The tests keep their existing assertions under the new name. They still confirm that the first `Music` survives and becomes the singleton, and that the second scene's copy is gone.